Several helpers in the time/formatting extension class store a result in a local variable only to return it on the next line. Across the project there is similar clutter. We want these written as direct returns so the code reads more cleanly, with no change in behavior.

TimeStarmission, TimeCurrent and the int Tostring extension each compute an expression, assign it to a local (value or result), and return that local immediately. The local adds nothing. It is never reused or inspected. So I return the expression directly. TimeStarmission still floors the time of day to a 43200-second block and adds DayOfYear times 86400. TimeCurrent still adds the truncated TotalSeconds. Tostring still formats hours, minutes and seconds with "D2", so 3725 still gives "01:02:05". The arithmetic and casts stay exactly as they are, so overflow and truncation behave as before.

The same cleanup belongs elsewhere. There are redundant "as GameObject" and (GameObject) casts on Instantiate, unused "go" locals, and "new Mission()" or "new Vector3()" values that get overwritten at once. Dropping the float cast in the combo fillAmount needs a check that GetValueCombo's return type still keeps that division in floating point. A test should pin the outputs: Tostring(3725) gives "01:02:05", and the 13:30 case gives the 43200 block.